Creating a new journal does not work: the New Journal properties dialog stops with "not implemented" and no journal row can be written. The dialog should accept a name and an optional password, insert the journal under a free JOURNAL_ID, and open its window.

TBL_APP_JOURNAL only wraps InsertUpdate over the APP_JOURNAL columns, with JOURNAL_ID as the key. The properties dialog needs to insert a new row, so it has to pick a JOURNAL_ID that is not already taken before it calls InsertUpdate, and then hand that ID back in Values(0) so the caller can open the journal's window. I will add GetNextPrimaryKey to the table class. It calls the existing NextKey helper with "JOURNAL_ID" and empty qualifier arrays, because the journal key is not scoped by any other column. Keeping this in the table class, rather than having the dialog compute MAX+1 itself, keeps the key logic next to the key definition. The dialog converts the returned Object with CInt.

The dialog side needs the name, password and confirm fields, the validation, and the insert. When the password is empty it should be stored as NULL. A test should create a "Deer Journal", confirm that the row is inserted, and confirm that a journal window opens whose Tag identifies it. It should also check that a second journal gets a different ID.